In the sprite flipping code of `spriteBase`, the checks for whether a left-right or up-down flip is already on are written out in full twice each. The same long chains of angle comparisons on `transform.localEulerAngles` appear in both the "flip requested" and "no flip requested" branches. This makes the pivot-mirroring logic hard to read, and the copies can drift apart when someone edits one and not the other. I want each flip state stated once, clearly named, with the flip behaviour left exactly as it is.

Today the method decides how to adjust the pivot `pv` for each axis. When `lr` is true and the sprite is not already flipped left-right, it mirrors `pv.y`. When `lr` is false and the sprite is already flipped, it mirrors `pv.y` back. The `ud` flag does the same with `pv.x`. "Already flipped left-right" means y or z of `localEulerAngles` equals 180 or -180. "Already flipped up-down" means x or z does. Each test is written once negated and once plain, so the same four comparisons appear twice per axis.

I'll compute two booleans before the branches, `lrOn` and `udOn`, under one short comment saying they reflect the rotation an earlier call left behind. The four branches then test these. Both booleans are built from exactly the same comparisons as before, including the shared z term, so the conditions do not change. The only thing that could change behaviour is if the transform's rotation were modified between the left-right block and the up-down block. The code in between seems to touch only locals such as `rotz` and `roty`, so the transform is probably applied later, but I still need to confirm that before relying on reading the angles once. I'm keeping the comparisons as they are and not reworking them here.

No other code needs to change. A test should cover all four combinations of `lr` and `ud`, starting from unrotated, y-180, x-180 and z-180 states. It should assert that `pv` comes out the same as before, which pins down that the refactor is purely structural.